The background task runner sometimes runs two tasks at the same time, and it can hang for good. Two requests arriving close together can both start threads. If a task throws, the runner stays marked as busy, so every later request waits in the queue and never runs. Tasks should run strictly one at a time, and a failing task should not stall the ones queued behind it.

Today `RunBackgroundTask` reads `_isBackgroundTasking` outside any lock. The flag only gets set once the new thread actually starts. So two callers can both see false and each start a thread, and I get concurrent tasks. The queue check has its own race too. The flag is cleared before the queue lock is taken, so a caller can enqueue after the finishing thread has already found the queue empty, and that item waits until something else kicks the runner. If `action()` throws, the flag is never cleared. The thread dies, everything queued behind it stays stuck, and no new task ever starts.

My fix is to take the `_backgroundTaskQueue` lock around the whole decision. I set the flag inside the lock before starting the thread. In a finally block I clear the flag and dequeue the next item under that same lock. The recursive call re-enters the lock, which is fine because C# `lock` is reentrant. `_killBackground` still stops draining, though the flag now gets cleared either way. A test should fire two tasks back to back and assert they never overlap. It should also assert that a task queued after one that throws still runs.